The catalog service's collaborators have cryptic abbreviated names: the data store is `dso`, the inventory recorder `dst`, the save-and-forget helper `dsp`, the image file storage `dsv`. Related services have the same issue, such as `eal` in the master-deletion service. A reader of the product import, the reference checks or the photo upload can't tell which dependency does what without looking up its declaration. This makes review and maintenance slow and error-prone. I want each dependency named for its role throughout the catalog code and the related services, with no change in behaviour.

Today the import routine in `CatalogService` reads categories, brands, units, products and stock levels through `dso.ListAsync(dso.Query<...>())`. It adds new categories, brands, units and products with `dso.Add`. It records initial stock and corrections through `dst.RecordEntriesAsync` and `dst.RecordAsync`. At the end of each chunk it calls `dsp.SaveChangesAsync` and `dsp.ForgetTracked`. Other parts of the same partial class follow the same pattern. `EnsureReferencesAsync` and the barcode checks use `dso.AnyAsync` and `dso.FirstOrDefaultAsync`, and the photo code uses `dsv.SaveAsync` and `dsv.Delete`. The logic is fine. The problem is that the three-letter names say nothing about the role of each dependency, and `dso`, `dsp` and `dsv` differ by one letter.

I'll rename by role. `dso` becomes `store`, because it is what the code queries and adds entities to. `dst` becomes `inventory`, because it only records stock movements. `dsp` becomes `unitOfWork`, because it saves and clears tracked state. `dsv` becomes `fileVault`, because it saves and deletes image files by folder. In `MasterDeletionService`, `eal` plays the same query role and becomes `_data`. I'm keeping each rename a straight substitution. I'm not merging `store` and `unitOfWork` into one dependency, even though both probably sit on the same underlying context. Merging them would change constructor signatures and registrations, which goes beyond a readability change.

These identifiers are probably the parameters of a primary constructor, or fields declared in another part of the partial class. That declaration has to be renamed together with every use across all the `CatalogService` part files. If any part file still says `dso` or `dsp`, the build fails, which at least makes a missed spot obvious. The `eal` declaration in `MasterDeletionService` needs the same treatment, and every place it is used there. Dependency injection resolves by type, so the registrations should not need to change. I still need to check whether anything constructs these services with named arguments, such as test setup code.

The main edge case is shadowing. If any method in these partial files already has a local, lambda parameter or deconstruction variable named `store`, `inventory`, `unitOfWork` or `fileVault`, the rename could silently bind to the local instead of the dependency, or fail to compile. The import loop's locals are `cat`, `b`, `row`, `brand`, `categoryId`, `entries`, `corrections` and the deconstructed `product`, `warehouseId`, `qty`. None of those clash. I still need to scan the other part files before renaming. The lambda parameters in the queries (`c`, `b`, `u`, `p`, `l`, `t`, `x`) stay as they are.

Behaviour must be identical after the change. The import still builds `categoryByName` and `brandByName` by taking the first id per duplicate name. It still adds each new unit once, through `knownUnits.Add`. It still writes initial entries only for positive quantities. It still records corrections as `AdjustmentIn` or `AdjustmentOut` depending on the sign of `qty`. It still saves and forgets after every chunk. Only the receiver names change, so there is no reordering and no new call.

The existing tests for the import, the reference validation, the barcode conflict checks and the photo upload and removal are the real guard here, and they should pass unchanged. I'd also make sure a test covers the chunked save path, so a renamed `unitOfWork` call can't be accidentally dropped. That test would check that a multi-chunk import persists every product and stock line, and that the returned created, updated and stock-line counts match. If tests build the service by hand with named constructor arguments, those argument names need updating too.